The Halloween event lacks test coverage for its diamond boxes. The event's fourth place is level 9, which holds four diamond boxes. Breaking them during play should pay one diamond per box, but only once the level is won. This payout involves real currency and is reached through its own route, so it needs a test to keep it from silently breaking.

The existing event tests already drive each event through GameRun. For Halloween the path is: open HalloweenStartBox via the map, wait for HalloweenController's content to be active, press play, then win through the shared Win helper with LevelLaunchSource.Halloween. Nothing checks the diamond boxes yet. I'll set user.Halloween.CurrentLevelIndex to 3 so the controller launches level 9, record user.Cash before pressing play, and win. Then I assert two things together: user.levelAwardDiamonds equals 4, and Cash rose by exactly 4. The cash check proves the award is actually paid on the win, not just counted. The counter check ties the payout to the boxes rather than to some other reward.

Each box's break effect asks for its view. So the test has to play the level for real through Win rather than fake a result, and the boxes must break in play for the count to build. As with the other tests, this runs in isolation with a fresh folder, starts the server with the Halloween function info, and stops the server at the end. Whether index 3 really maps to level 9 is worth a check against the event's level list.